The visual fog and screen darkening are applied only once, on the first frame the fade is above zero for a given scene's FX data. After that, the view stays frozen at that first slight value, even while the fade keeps building. When the fade drops back to zero, the fog and gamma never return to what the scene set. The effect should track the fade continuously on the same scene and clear fully when the fade falls back to zero.

Right now, once `current` rises above 0.001, the code records `fx` in `lastModified`. It then multiplies `fx.fogMultiplier` and subtracts from `fx.gamma` one time. On every later frame with that same instance it returns early. That early return is what keeps the multiply and subtract from compounding, but it also locks in whatever fade value happened to be current on that first frame. The same bail-out at `current <= 0.001f` also means nothing ever undoes the change. The comments accept that later fade changes only show up through a new instance, which in practice means a scene load. The fix is to capture the instance's own fog multiplier and gamma the first time it is seen. From then on, every frame recomputes from those stored bases: fog is the base times the lerp, and gamma is the base minus the darken amount times `current`. Because each frame starts from the base, nothing compounds, and at a fade of zero both values land exactly back on the base.

The near-zero early return still has to let a known instance through so it can be restored. Otherwise the final frames of a fade-out would leave a small residue. So I only skip when `current` is near zero and the instance is new. A new instance seen at zero fade stays untouched. One thing to check: if a config toggle is switched off mid-fade, that value just stops being written, so it may stay modified. The test should confirm that the same instance deepens as the fade grows, and that after the stage returns to 0, fog and gamma settle back to 1.